The blotter feed's requests — showing pending updates, loading older history, and refreshing — are sometimes made from the list's own thread rather than the main one. The repository assumes it only ever runs on the main thread. Its state is unguarded: the shown and pending item lists, the generation counter, the loading flag and the published items. A call from the list's thread can therefore race with answers and executions handled on the main thread. The feed can then end up corrupted or inconsistent. These requests should be safe to make from any thread, with the feed behaving exactly as if they were made on the main thread.

Today RequestUpdates, RequestMoreHistory and Refresh touch the repository's state directly on whatever thread calls them. RequestUpdates moves _pending into _shown, clears _pending, resets _hasUpdates and publishes. RequestMoreHistory reads IsLoading and _hasMoreHistory, then calls LoadPage from _oldest - Page to _oldest. Refresh bumps _generation, clears _shown and loads the first page from now - Page to now plus one day. None of these take a lock. The page answers and incoming executions are probably handled on the main thread. So a call from the list's thread can interleave with them, mutating plain List<T> instances or racing on _generation.

I could add a lock around every piece of state. But that spreads through LoadPage, the answer callbacks, Publish and the observable values, and it would probably still raise change notifications off the main thread. It is simpler to make the main thread the only owner of the state. I'll take an IMainThreadDispatcher from Core.Framework.Extension.Threading in the constructor. I'll write a small OnMain helper: if CheckAccess says we're already on the main thread, run the action inline; otherwise hand it to ExecuteAsync. Each public request becomes an expression body wrapping its existing block in OnMain, so the logic itself doesn't change. Running inline when already on the main thread keeps current callers, and probably tests, synchronous. The change to the class summary should note that calls from another thread run on the main one.

There are edge cases. A call queued from the list's thread runs later, so a caller there can't expect the state changed when the method returns. That is fine for fire-and-forget requests. RequestMoreHistory's guard on IsLoading and _hasMoreHistory is evaluated when the action runs, not when it is queued, which is the correct moment. Similarly, Refresh increments _generation on the main thread, so the generation check in LoadPage's callbacks stays consistent. The constructor signature changes. The container export should resolve the new dependency, but any place that constructs the repository by hand, such as test fixtures, needs the dispatcher passed in, and I still need to look for those.

Tests should pin down two things. A call made on the main thread takes effect immediately. A call from another thread is deferred to the dispatcher and then applied in order. Repeated RequestMoreHistory from the list's thread while a page is loading must not start a second load.